The interop tracing in the generated wrappers names the local that holds the trace call's result inconsistently. In the purge-options wrapper it is `traceId` in the destroy path and a name with a cryptic three-letter suffix (`traceIdCPO`, `traceIdCPP`, …) in every property accessor. Other wrappers use plain `traceId` or their own suffixed names. This makes the generated files noisy, hard to diff between generator runs and hard to read when following a native call's begin/end pair. I want every wrapper to use one plain, meaningful local name for that value.

Today each accessor in the purge-options wrapper, for MaximumDuration, MaximumObservations and MaximumObservationsPerTrack, both get and set, stores the result of `InteropTrace.Log.BeginNativeCall` in a local such as `traceIdCPO` or `traceIdCPT`. It then passes that local to `EndNativeCall` along with the exception pointer. `PrivateDestroyHandle` uses a bare `traceId` and hands it to `HandleDestroyed`. The suffixes carry no meaning I can see. They look like a per-file counter, so they change whenever a member is added or reordered, and diffs of generated output fill up with churn that has nothing to do with behaviour.

The value itself is a correlation token between the begin and end events of one native call. That is more accurately a call id than a trace id, so I'm renaming it to `callId` everywhere. Each accessor body is its own scope, so one fixed name cannot collide between the getter and setter or between properties. Nothing needs a unique suffix.

I could keep `traceId` and only drop the suffixes. But several wrappers already use bare `traceId`, and it reads as if it identified the whole trace session rather than one call. One new name applied uniformly is clearer, and it leaves a single name to search for. I'm keeping the result locals such as `__retOSR` and `__retOSS` as they are. They are outside this task, and renaming them at the same time would mix concerns.

This is purely a rename. The order of operations stays the same: begin, native call, end, `GC.KeepAlive(this)`, `Interop.CheckError`. The arguments passed to `EndNativeCall` stay the same too, including `IntPtr.Zero` for non-handle results. One thing to watch is a body that declares the local twice, which the new name would turn into a compile error. No accessor here does that. Constructors are another spot to check, since they pass `IntPtr.Zero` at begin and the returned handle at end. The data-source-info wrapper has one like that, and it gets the same rename.

The same edit has to go across every generated wrapper: the data-source-info, tile-cache-size-result and expiration wrappers, and the rest. Some of those pass the function name as a string literal and use `this.Handle`, while others use `nameof(...)` and `Handle`. I'm leaving that difference alone and touching only the local's name. Since these files are generated, the template that emits them probably needs the same change, or the next regeneration brings the suffixed names back. I still need to look at where that template lives.

For verification, the build must compile cleanly with no duplicate-local errors. Existing interop tracing tests should still pair begin and end events by the same id. A useful check is a test or generator assertion that no generated wrapper contains a `traceId` local any more. I'd also confirm that regenerating the wrappers reproduces the files byte for byte.